Several app tests reach Juan Pérez's doctor page by repeating the same login and navigation taps, and the copies are not even identical. When that navigation changes, every copy has to be fixed by hand. Every test that needs Juan Pérez should get there the same way.

Today `ExpressAndAdditionalVisitsAreRegisteredAndUploaded` and the `OpenSchedule` helper each start from `AppSession.LoggedIn()`. Then each taps "<Clientes>", "> Médicos" and "> Juan Pérez". The doctor-edit test in another file does the same walk, but it taps "Médicos |" instead of "> Médicos". So the suite has at least two spellings of one route. That is a sign the copies have already drifted. A label change in the customer list would break them one at a time.

I am moving the route into a single static entry point on `CustomerJobs2Tests`, called as `CustomerJobs2Tests.JuanPerez()`. A private helper like `OpenSchedule` would not do, because test classes outside this file need the same starting point. Every call site then uses that one call.

I still need to check which Médicos tap the shared route uses. Both variants must land on the same detail page. The edit test expects "Cardiología" on screen there, and these tests go on to tap "[Visita express]" and "[Visita adicional]". The existing tests are what pin this down, so they should pass unchanged.